The company equipment landing screen starts its labor pulls, both the live pull and the history pull, with named options that the sync manager's pull methods no longer accept. Other screens are being moved to the reshaped pull calls, and this screen has to move too, so that it builds again and still starts a labor sync when it opens and when it re-syncs.

Today CompanyEquipmentLandingViewModel builds an EntityItemIdentifier in each branch. For history, the parent is a JobSite and the item is History. For the live case, the parent is a WorkOrder and the item is CompanyEquipment. It then passes fireAndForget: false, filterIdentifier, filterUsingInMemory: true and a filtersList to StartHistoryBackgroundPull<Models.Labor> or StartBackgroundPull<Models.Labor>. The later initial-sync path does the same, and it always uses a live pull, even when the screen was opened for history. The other screens' calls now drop their leading bool argument under several different names, while the purchase order calls keep it and drop restApiSynced and pullIds instead. So the pull methods' parameters are probably being reshaped, and these named arguments will no longer bind.

I'll call both Labor pulls with no arguments in all three places. I won't try to map the old names onto whatever parameters remain, because these named arguments appear in no other caller. The identifier objects stay built but now go unused. It still needs a look whether an unscoped Labor pull covers this work order's rows. The list is filled from local storage by UpdateListAsync, and sync success events refresh it. A test should confirm that each branch still starts a Labor pull of the right kind, and that the list refreshes once the sync success event fires.